The Find Devices dialog cannot actually find anything yet. It should build its list of links to search: USB, the RS232 ports COM1 to COM4, a network broadcast on the configured UDP port, and each stored IP/host. A search should probe every checked link in the background, show progress, list each transducer that answers, and be stoppable from the exit button. Choosing a listed transducer, or finding exactly one, should connect to it. When the dialog allows it, out-of-revision firmware should be offered for update. A failed connection should be reported so the user can search again.

The form already knows whether flashing is allowed through allowflashproc. It also has a completion path that sets FDStatus_LB to "Search terminated" and calls reenable_after_search. What it lacks is everything in between: nothing fills searchlist_lb, nothing starts FD_Thread, the worker has no body, and nothing reacts to a pick in TranFnd_LB.

For starting the search, the driver takes one filter string per connection method, not one per link. So I group the checked FindDevices_Item entries by their filt value into a small array indexed by ST_CONN_METHOD, using searchcompile to join ids. I then create one FindDevices_arg for each method from USB to NET that has anything checked. Before the worker starts, the click handler clears the found list, resets Stat_PB, changes Exit_B to "Stop" and calls disable_for_search. If the worker is already busy, it returns without doing anything.

In the worker, I count the total links by splitting each filter on commas so the progress percentage is meaningful. I then call ST_Find_Devices with an increasing index until it returns 3, which means past the last link. A return of 0 is a device, 1 is nothing on that link, and anything else is an error. I keep the error as the result and stop probing. Cancellation is checked before each probe. Each argument's native string is freed with Module1.delete once its loop ends, even when an earlier error makes the loop exit at once. With no arguments, links stays 0, but no division happens.

The listbox holds only description text, and I can't recover a device id from that. So I keep a list of ids in the same order as the entries. The worker appends to it while the UI thread may read it, so both sides lock it. One thing still needs a look: the progress handler must not add "NONE" as a list entry. If it did, the ids and the rows would drift apart.

For selection, clearing the list raises -1, which I ignore unless exactly one item is present. The completion path probably calls the handler directly after a single find, and in that case I take item 0. Open_Device failing shows st_status_message and brings the search controls back. On success, I run flash_prog_dlg if the firmware is out of revision and flashing is allowed, and refresh the device after an OK so the new version is read.

Building the list means pushing the stored hosts to the driver with ST_Set_Search_Hosts as a comma-joined, null-terminated ASCII string. The item ids must then match that order: broadcast is 0 and hosts are 1 onward. That depends on udpport and iphosts living statically on the parameters dialog. With many hosts, a filter string can pass 255 characters, so the copy into native memory must not use the byte-length helper that wraps there. The FindDevices_arg constructor and the host validation need that fix too. Tests should pin down that ids line up with rows, that a single find connects without a click, that Stop cancels, that a driver error ends the search with a nonzero result, and that a host list longer than 255 characters survives intact.